Two problems in the state-space partition code. The acyclicity check flags some partition graphs as cyclic even when they have no cycle, and disposing throws a NullReferenceException when some partition slots were never filled. Both need fixing so analysis results are correct and cleanup never fails.

The partition graph walk keeps a `stack`, and for each successor of `partitions[i]` it sets `partitionGraphIsAcyclic` to false whenever that successor is on the stack. The stack probably holds nodes that are only queued and not yet expanded, not just the current ancestor path. If so, a successor that is queued as a sibling but not yet visited matches the test, and something like a diamond-shaped DAG gets reported as cyclic. Membership in `stack` alone therefore doesn't mean a back edge. I'll also require that the successor is in `@break`, which I take to be the set of already-visited nodes. Only a visited node that is still on the stack can be an ancestor. The name `@break` is unclear, so I need to confirm that it really tracks visited nodes and that nodes are added to it when they are expanded. Otherwise the new check could hide real cycles.

Separately, dispose loops over `partitions` and calls `Dispose` on every entry. Entries can be null, probably when construction fails partway, so I'll skip nulls with a null-conditional call. I'm leaving the storage-mode cleanup after the loop alone.

Tests should cover three cases. A diamond DAG must be reported acyclic. A real back edge must still be reported cyclic. Disposing with null partition entries must not throw.